When the letter-size invoice is printed under Mono (libgdiplus), pieces of text are missing from the printed page. The affected parts include the company header, the client block, the column headings and item rows, the totals box, the status badge and the footer. The same layout looks fine under .NET on Windows. Every label and value that the renderer draws into a bounding rectangle should appear on paper under Mono too. The layout and alignment should stay as they are, and long item descriptions and the additional-text note should still keep to their boxes.

The renderer draws almost all of its text with Graphics.DrawString into a RectangleF, paired with a StringFormat that sets only Alignment, sometimes LineAlignment and, for the table cells, Trimming. That covers the "LOGO" placeholder, the company name and details in the header, the three centred info columns, the client block, the totals labels and values, the white "TOTAL" bar, the status badge, the footer message and company name, and each table cell. The free-form TextoAdicional block is drawn with a bare New StringFormat() into a rectangle 90 high. With default flags, GDI+ clips the output to the layout rectangle. Under libgdiplus, text drawn with that clipping to a printer Graphics does not show up on the sheet, while the on-screen and Windows paths are fine. So the trigger is the clipping itself, not the coordinates.

Moving every string to the DrawString(point) overload would avoid clipping, but it would also drop the alignment work the rectangles do: Far for money columns, Center for the badge and the footer, and vertical centring in the totals rows. I would have to measure and position each string by hand. It is smaller and safer to keep the rectangles and add StringFormatFlags.NoClip to each format. Alignment and line alignment still use the rectangle, wrapping still uses its width, and GDI+ simply stops clipping the drawn glyphs. I'll put one short comment near the column-width constants explaining why every StringFormat carries NoClip, so nobody strips it later as noise.

Two places relied on clipping to limit height. Without clipping, a wrapped line that does not fit vertically would spill out. The table cells wrap long descriptions, and TextoAdicional is bounded by its 90-high box. For both I combine NoClip with LineLimit. LineLimit keeps only whole lines that fit the rectangle's height, which restores the "stays in its box" behaviour without depending on a clip. In the cells, Trimming = EllipsisCharacter stays, so a truncated description still gets its ellipsis on the last visible line. The single-line formats elsewhere don't need LineLimit. Their rectangles are sized for one line, and a rare overrun past a rectangle edge is better than a blank field.

Edge cases: the header formats share one rectangle for right-aligned and left-aligned text, and NoClip changes nothing about where those land. The footer's centred message in w - 80 could now visibly overlap the right-aligned company name if the message is very long. Before, it would have been cut. That is acceptable, but I'll note it. The TOTAL text on the filled bar is white, so any overflow past the bar would be invisible on white paper. That is harmless.

The same libgdiplus behaviour hits every print routine that draws into rectangles, so the credits report, the kitchen comanda ticket, the inventory-check printout and the ingresos receipt need the same flags. They should use the same NoClip plus LineLimit pairing wherever a box is meant to cap the number of lines. Other printing code that draws into rectangles probably deserves a look too.

For testing, I'd render the page into a Bitmap-backed Graphics with the same formats and check that text pixels exist in each region: header, client, cells, totals, badge and footer. I'd also check that a cell description longer than two lines produces no ink below its row, and that a long TextoAdicional produces no ink below boxTop + 94. The real check is a physical or PDF print under Mono, confirming that all fields appear.